The loading screen's black cover is sized and centred in raw screen pixels. The UI canvas now renders through the main camera in world units, so the cover no longer lines up and fails to cover the screen. It needs to fill the visible screen again so loading stays hidden and input stays blocked.

Right now `Loading` builds its cover `Image` with `sizeDelta` set to `Screen.width` by `Screen.height` and its position at half those values. That only works when UI lives in screen pixels. The drag code is being changed to treat the canvas as a camera canvas, where UI and sprites share the main camera's world units. It now converts the pointer through `Camera.main.ScreenToWorldPoint` whenever a main camera exists. Under that setup, pixel sizes and a pixel centre put the cover far off and far too large or small. I could compute the world rect inline from `Camera.main` here. I'd rather route it through `Native2dScreenUtil`, using its screen width, height and centre, so every UI element agrees on one definition of the screen.

I keep z at 0 and take only x and y from the centre. `raycastTarget` stays true so the cover still blocks input. Other places that use `Screen.width` or `Screen.height` for UI layout probably need the same treatment and should be checked. A test should check that the cover's world bounds match the camera's visible area at more than one resolution. It should also check that a click anywhere on screen hits the cover.